The employee form's dropdowns do not look or behave alike. Most of them use one display style, but the pay level combo is set up as a plain edit-style box, so the same list data reaches the user in different shapes. The employee type, contract type, marital status, handicap, bank account type, pay type, pay level, pay group, block reason and blood type fields should all show just the readable name of each entry, with every field still storing its existing key value. Other HR, payroll and hotel screens are moving to the same style, so this form should match them.

In the control setup, each combo is bound with `Set`: the host, the employee field, `employeeManager.DataSet`, a list table, a value column, a `ComboComType`, a boolean flag, and a `GARRERIAComboComMode`. Nine of the ten combos pass `ComboComType.Normal`. `comboGender`, which binds `PayLevel` to `PayLevel_List`, passes `ComboComType.ComboBoxEdit` with `false`. The type argument probably decides how the dropdown is drawn and which columns it shows. So the pay level list already looks different from its neighbours, and the `Normal` style may show more than the name.

The fix is to pass `ComboComType.NameOnly` at every one of these ten call sites. The other screens changing with this one, in HR, payroll and hotel, replace `Normal`, `OnlyList`, `NonEmpty`, `NoneValue`, `FourColumn` and `Type1` with that same value. Using it here keeps the employee form in step with them. I could instead change what `Normal` means inside the combo control. But every other screen that passes `Normal` would then change without anyone choosing it, and `ComboBoxEdit` on `comboGender` would still differ. Setting the value explicitly at each call keeps the choice visible where the binding is made.

Only the type argument changes. Field names, list tables, value columns (`List_ID`, or `Yes_No` for the two `YesNoList` combos) and `KeyDisplayValue` mode stay as they are. So each field should still store the same key, and only the presentation moves. `comboGender` keeps its `false` flag, so whatever that flag controls stays different for pay level. The comment above it still calls it a plain ComboBoxEdit. That no longer matches the type it passes, so the comment needs a look.

Several controls in the same block are not combos of this kind and stay untouched. `headerInfoPanel`, `gradeCombo`, `costCenterCombo`, `ethnicLookup`, `bankLookup`, `departmentCombo` and `lookupSupervisor` go through the `ListType.List` overload. `comboDepartment` is filled from `Hr_Employee_Sex.GetEmployeeSexList`. `mruPreviousEmployer` binds to `CustomerName`. As the existing comment warns, the control names do not match the fields they bind; `comboReligion`, for example, binds `Employee_Handicap`. So I go by the field argument to be sure each of the ten is covered. The numeric decimal-place settings that follow are unrelated.

There are some edge cases. `NameOnly` needs to know which column holds the name. These calls name only the value column, so I should check that the control finds the display column the same way it did under `Normal`. The `YesNoList` combos deserve the closest look. With `KeyDisplayValue` mode, key and display may interact with the new type in ways that matter when a stored value is missing from the list table or is null. Whether a blank or unmatched value still shows cleanly needs checking on an existing employee record. Other files beyond those listed probably still use the older types, and whether those values stay in the enum is a separate question.

A test should load an employee, open each of the ten combos, and confirm the list shows only the name text. It should then pick an entry, save, and reload to confirm the field still holds the same key as before, such as the `List_ID` or `Yes_No` value. Pay level deserves its own check, since it changes style the most and keeps its `false` flag. A record with empty values should also be checked to confirm that nothing throws and the combos display blank.